The COM player classes in the ixviRen interop layer raise events such as Reserved, ReservationCleared, LinkedToPlayer, PlayerLinkCleared, LevelChanged and PlayerEvent. .NET code cannot subscribe to any of them today, so callers have to poll or go without these notifications. Managed clients should be able to attach and detach ordinary handlers for these events on cBasePlayer, and on the other player classes in the same way.

Right now the cBasePlayer class ends with methods such as RemovePositionNotifyEvent. It has no add_/remove_ pairs for the source-interface events, so the runtime has nothing to route subscriptions through. The fix follows the usual COM interop pattern. A hidden event interface carries ComEventInterface, names __cBasePlayer and an event provider, and lists add_X/remove_X for each event. The delegate types carry the marshalling, BStr for strings and in/out refs for the PlayerEvent values. The coclass then declares matching extern virtual add_/remove_ methods for Reserved, ReservationCleared, LinkedToPlayer, PlayerLinkCleared, LevelChanged and PlayerEvent. I could hand-write connection-point sinks instead, but that would duplicate what the runtime's event provider already does.

The same treatment applies to cPlayer, which gets the same six events. cListPlayer gets only LevelChanged and PlayerEvent, and cPlayers gets PlayerEvent. The handler delegates and the __cBasePlayer_EventProvider types still need checking for presence and signatures. A test should subscribe, trigger an event, then unsubscribe and confirm that it is no longer called. It should also check that the ref string and float arguments of PlayerEvent round-trip.